The party resolver helper is named as if it returns a party id, but every caller uses its result as a leader hero id. Call sites store it in `LeaderHeroId` fields, use it as a key into a leader-hero index, and in the party diagnostics probe keep it in a local called `syncId`. That local is then passed through the party-kind classifier as if it were a sync id. The misleading names invite mixing this value up with party string ids or world sync ids. The helper and every variable that carries its result should say plainly that the value is a leader hero id, with no change in behaviour.

In the diagnostics probe, the snapshot builder calls `PartyIdResolver.ResolvePartyId(party)` and stores the result in a local named `syncId`. That local goes into `ClassifyPartyKind`, which takes it as a `string syncId` parameter and passes it on to `PartyResolver.PartyKindLabel` once the registry and component checks fall through. The same builder also has `campaignNumeric` and a `WorldPartySyncId = campaignId` field, which are real sync ids. So in one method a string named `syncId` sits next to numeric values that truly are sync ids. The helper's own doc comment says what it returns: the registry's client leader, a war-party label, a caravan owner, or the party's leader hero, and an empty string when none applies. That is a leader hero id, not a party id and not a sync id.

I'll rename the helper to `ResolveLeaderHeroId` and reword its summary so it says it returns the leader hero id. The summary should describe the caravan step as the caravan's client leader rather than "caravan owner". I'm not changing the resolution order or its body. I considered keeping the old name and only renaming the local in this file, but that would leave every other caller reading a "party id" into a `LeaderHeroId` field. The rename is cheap because the method is internal and its callers are easy to find.

In this file, the local becomes `resolvedLeaderHeroId`, and the `ClassifyPartyKind` parameter becomes `leaderHeroId`. The argument still goes into the same position of `PartyKindLabel`. I should check that position's parameter name there. It is probably already a leader-hero parameter, since that is what the value has always been. The `LeaderHeroId` field in the snapshot keeps reading `party.LeaderHero?.StringId` directly, which is a different value. I'll leave it as is so the probe can still show both the resolved id and the raw id. Other call sites need the new name: army sync, the party-ref builders, the war-party packet, host AI event evidence with its leader-hero fallback lookup, and the war-party test command. Any caller that isn't listed will show up as a compile error.

Since behaviour should be identical, the main check is that everything compiles and that the probe's `LifecycleFamily` labels stay the same for lord, caravan, villager and militia parties. A useful test would pin the fallback path. For a party that has no registry kind and doesn't match the component checks, `PartyKindLabel` should get the resolved leader hero id, or an empty string when there is none.